The host session's "config" command reads the section, key and value as single words. Settings whose section name contains spaces cannot be set from a test or script. Any section name should work, so every plugin setting can be driven when tests start a world.

Right now the command handler splits the line on spaces and passes a[1], a[2] and a[3] to Config as section, key and value. A multi-word section spreads across several tokens, so the wrong key and value get passed. Only the last two tokens can be relied on, since keys and values are single words. So I take the key from a[a.Length - 2] and the value from a[a.Length - 1], and rejoin everything between the command and the key with single spaces to form the section. This keeps the one-line command format the World helper already builds ("config " + section + " " + key + " " + value), rather than adding quoting or a different separator.

This needs System.Linq in scope for Skip and Take, so I should check the usings. This approach cannot handle a key or value that contains spaces, and that is fine here. With two or three tokens the result is odd rather than an exception, though a bare "config" still throws on a[a.Length - 2]. For example, with only three tokens the section becomes empty, and that needs a look. A test should set a value in a section whose name has spaces and then check that the setting takes effect.